The main form's code is cluttered with conversions and arithmetic that do nothing. There are casts of values that already have the target type, divisions and multiplications by 1, and double-wrapped casts. This makes simple logic hard to read and review, such as the GPS timer interval, the auto-sized mode button and the restored combo box selections. It also hides the few conversions that actually matter. I want these spots written plainly, with exactly the same runtime behaviour: same intervals, sizes, positions and selected indices. The same kind of tidy-up should be carried through the related form files.

Take the settings parser. It computes var__main_gpsinterval as an int: seconds times 1000 plus 1000, so "INTERVAL=5" gives 6000 ms. It then casts that same value to int again before assigning it to the timer's Interval. The combo box restore at the end of loading does the same with var__main_savef and var__main_savemode, which are probably already ints. The button-resize block is worse. It takes __main_button6.Width/1, computes (length*7 + 15)*1d, and builds Left from Left/1 plus the old width minus Width/1, all multiplied by 1d. For ints, /1 is integer division by one and changes nothing, and *1d multiplies an expression that is already double by one and changes nothing before the outer (int) cast truncates.

The fix is to drop only the no-op pieces and keep every conversion that changes type or value. The outer (int) around the width and left expressions has to stay, because those expressions are doubles from the 7d/15d literals and the double.Parse of _btnwidth. _btnwidth is still stored as a string and parsed back, with the empty-string guard returning 0d. I am not reworking that round-trip here. Doing so would change more than readability, and the string may be read elsewhere, which still needs a look. The cast on the interval and on the SelectedIndex values can go only if the compiler accepts them without it. That confirms the variables are int and that nothing was being narrowed.

The sibling files need the same treatment. That covers the (double) casts on scaleX and scaleY, the (long) cast on Ticks, the (int)(double) on GetLength, the (Object) casts on hashtable keys, and the *1 on column widths. Tests should pin the behaviour: INTERVAL=5 still yields 6000, and a 100 px button that shrinks to 64 px still moves 36 px right. The restored combo indices and the scaled form sizes should stay identical too.